Calling a method whose parameter is an enum fails today, because string arguments can't be turned into enum values. Users should be able to pass an enum member by its name, such as a mode or direction, so those methods can be driven from the command line like any other.

Value turns each string argument into the parameter's type. Vector2, Vector3 and PointerEventData get special parsing from comma-separated numbers. Every other type goes through Convert.ChangeType with the invariant culture. Convert.ChangeType can't produce an enum from a string; it works through IConvertible and has no conversion to an arbitrary enum type. So any method taking an enum parameter fails when its argument is converted, and this is the cause.

I'll check type.IsEnum first and return Enum.Parse(type, arg). Enum.Parse also accepts a numeric string and a comma-separated list for flags enums. The comma form doesn't clash with the vector syntax, since that branch only handles the three types. Enum.Parse is case-sensitive as I call it, and it throws on an unknown name, which is reasonable for a bad argument. I'll update the doc comment to match. A test should call a method with an enum parameter by member name and check that the right value arrives.